When a combined-data field (the 복수데이터연동 template, which joins several values) is added to a label on the label settings tab, the printed label does not show the values joined with the template's separator. An issued label should print something like "호주 / 1++". Fields added from the settings page should print exactly as their template defines.

Today SettingLabelPage.AddFieldButton_Click copies the picked template row into a new label field. It passes the title, sample, field type, type number as hmllValue and field name as hmllVal, with position 0,0. It never passes the template's dblSplit, so the saved field has no hmllSplit. When CommonFunc.GetLabelData builds the printed rows for a combined field, it has no separator to join the parts with, and the output is probably wrong. I plan to forward dblSplit as hmllSplit in the same SetLabelInfo call and to note this in the method's summary. I prefer that over guessing a default separator at print time, because the template already holds the value. The printer's DrawRow also needs to handle such rows: a blank width or height should fall back to the code's or image's own size, and a blank angle should leave the row unturned instead of being parsed loosely.

The test should repeat what the button does. It signs in, creates a label header, reads the 복수데이터연동 template through GetMasterLabelListAPI and saves it as a child field with the same arguments. It then issues a product's label data through GetLabelData in "발행" mode and asserts that the value column equals "호주 / 1++". Finally it deletes the label so no fixture data is left behind.